When a path is restored into the folder tree, the drive letter is ignored. A path on one drive can end up selecting a same-named folder under a different drive. The selection should land only under the root whose drive matches the path's drive.

Today SelectedPath walks each root node `tn` and splits the path into segments. Any segment containing DRIVE_INDICATION_STRING is simply skipped with `continue`. The remaining segments are matched against child nodes after AddFolders populates them. The first root where any segment matches wins. Because the drive segment is never compared, a path on one drive can select a folder with the same name under whichever drive root comes first.

I want the drive segment compared to the root's text, with trailing PATH_SEPERATOR characters trimmed from the root name. On a mismatch I break out of that root's segment loop so the next root is tried. On a match I continue as before. I compare case-insensitively, because drive letters aren't case-sensitive, while folder names keep their ordinal matching. The summary comment must say this. A test should check that a path on a second drive is selected under that drive's root, not under an earlier root that has the same folder names.